Saving the log from the device reports success even when turning the downloaded binary into GPX files fails. The error is only shown in a debug message box. The user should be told the save failed, so the result message has to reflect whether the conversion worked.

Right now ConvertBinFile2GPX returns void. It wraps the whole read-and-write loop in a try/catch, and on any exception it only shows ex.Message through MiroLix.Diagnostics.DebugMessageBox. The caller that saves the log runs it after a successful download, then calls show_result with its own result flag. A broken or unreadable record file still ends up as "save_log_success". The smallest honest fix is to have the method return a bool: false from the catch block, true after the try completes. The existing debug message stays as it is. I am choosing this over letting the exception propagate, because the caller has no handler and already routes its outcome through a boolean.

The save-log caller then has to assign the return value to result, so show_result picks the failure text. Other callers, such as the test that converts a two-run log, can ignore the return value. A test should check that a normal log still returns true and writes one GPX per run. It should also check that a missing or corrupt input file returns false.